Archiving a database from the Shrink/Archive form fails on Linux. The zip never appears in the destination folder, and the form just carries on as if nothing went wrong. The archive should be written on Linux as well. If zipping fails, the form should stop and let the user try again.

ZipFiles works out the folder that holds the zip by calling LastIndexOf("\\") on ZipFile and taking everything up to that point, then appends "~ziptmp\\". A Linux path has no backslash, so lastSlash is -1 and the folder comes out empty. The temp folder then becomes a relative "~ziptmp\" instead of a sibling of the zip, and the zip probably never lands at the intended place. I'll derive the directory with Path.GetDirectoryName and Path.Combine and end it with DirectorySeparatorChar. That way both separators work, and the trailing separator the rest of the method probably relies on is kept. The doc comment's note about needing a backslash goes away. The same-name File.Copy failure still returns false.

The form ignores the return value, which is why the failure was silent. In fShrinkArchDB I'll check the result. On false, it re-enables btShrinkArch and the group boxes and returns. A test should archive using a plain new temp folder and assert that rw.zip exists in the destination.